The editor's hectometer-tile code hard-codes the tile size as a literal 100 in several places: working out the current column and row from the paste position, and checking whether the beam has left its tile. Variable names in the tile path builder are also misleading. One called "without extension" holds a name ending in ".xml", and one called "linux" is a plain relative path. The draw forwarding wraps every submode call in interface casts. Please tidy this so the tile size has one source of truth and the code reads honestly, with no change in behaviour.

Today the editor context works out `CurrentHectometerColumn` and `CurrentHectometerRow` by dividing the beam's `PastePosition` X and Z by the literal `100.0f` and clamping to the column and row limits. `HaveMovedToBeyond` builds its bounds as `hectometerUnit * 100` and `(hectometerUnit + 1) * 100`. The tractor-beam movement clamp and the water-visibility blend elsewhere repeat the same 100, and the blend also uses 50. If the tile size ever changes, every one of these has to be found by hand, and a missed one would quietly put the beam and the loaded tile out of step.

I'll use `Hectometer.BREADTH` everywhere the tile side is meant. Other files cast it to float in some spots, so it is probably an integer. That is fine here. `PastePosition.X / Hectometer.BREADTH` is still float division because X is a float, so the truncating `(int)` cast after `MathHelper.Clamp` acts just as before. In `HaveMovedToBeyond` the product stays integer arithmetic assigned to a float, which is what `* 100` already did. I'd rather name the existing constant than add a local one in this class, because a second copy defeats the point.

`GetCurrentHectometerPathAndFilename` has two poorly named locals. `filenameWithoutExtension` gets ".xml" appended on the same line, so I'll call it `filename`. `linuxPathAndFilename` is really a path relative to the game folder, built with backslashes and only later switched to `Path.DirectorySeparatorChar`, so `relativePathAndFilename` fits. The returned string does not change.

The draw forwarders cast `_submodes[CurrentMode]` to `IDrawWorldInterface` or `IDrawSpritesInterface` on every call. `QueueAdditiveModelInstances` does the same with `GlobalAccess.TheScene`. I want to call the methods directly, but that only compiles if the submode element type and the scene's declared type expose those members without a cast. The submode interface probably needs to inherit the two drawing interfaces. I still need to check that the scene type doesn't implement `QueueAdditiveModelInstances` explicitly. Making the types carry the contract is better than keeping the casts. A cast fails only at run time if a submode forgets an interface, while inheritance makes it a compile error. The doc comment already says each submode must implement `IDrawWorldInterface`, so this turns that comment into a type rule. The same style of fix applies to the officer `IsInDeepWater` call in the input code.

None of this should change behaviour if `Hectometer.BREADTH` is 100, so edge cases are about staying identical. A negative X such as -40 still clamps to column 0. A value exactly on the shared edge is not "beyond", because the comparison is strict `<` and `>`. Other changes in the same pass do similar renames, such as the mission-complete yaw constant and the spawn angle variable. Those are cosmetic as well, but any outside references to a renamed public static need updating.

A test should pin the column and row results from the comment's example. X = 537.2 and Z = 1350 should give column 5 and row 13, and X = -40 should clamp to column 0. It should check that `HaveMovedToBeyond` returns false at exactly the minimum and the maximum and true just past either. It should also assert that the path builder's output for a fixed column and row matches the string built the old way.